PlayerController carries leftover clutter that makes it harder to read. It has unused using directives and alias imports, a wait time written as a redundant multiplication, and an exp-popup colour given as opaque float literals. It also makes a needless second GetComponent call on an object it already has. The file should read cleanly with no change in behaviour.

This is cleanup with behaviour kept the same. The file imports System.Linq.Expressions and aliases Object and Random to their System types. The parts I'm touching don't appear to need them, but I still need to check the rest of the file. If any code calls Random or Object relying on those aliases, dropping them would switch it to UnityEngine's types or make the names ambiguous. The attack coroutine waits `1*Time.timeScale*1` seconds, which is just `Time.timeScale`. The exp popup colour uses literals like 0.9019608f. These equal 230/255, 200/255 and 110/255, so writing them as fractions shows the intended RGB.

In the pack member loop, `member` is already the PackMemberAI returned by GetComponent. Calling GetComponent<PackMemberAI>() on it again returns the same component, so I assign memberNumber directly. Since nothing is meant to change, I'd verify it by checking that the project still compiles and that the attack pause, the popup colour and pack member numbering look the same as before. If compilation fails on Random, the alias was still needed.